Copying a company from the add page, by opening it with an existing CompanyID and the dictionary detail shown, does not behave as expected. The copy should start from the source company's dictionary rows, so its translated names show up prefilled. It should also keep the source's logo when the logo is left unchanged, so that copying a company with translations can be done without re-entering the names or uploading the logo again.

In the detail grid's value loading, each field takes the posted form value first, then the copied row when CopiedRows covers that row. Otherwise LanguageID falls back to the language list by row index. That fallback ignores whether a copy is in progress, so rows past the copied ones still get filled with languages. I am restricting the language prefill to the case where CopiedRows is Nothing. A copy then shows exactly the source's rows and nothing extra. Separately, BeginTrans starts a transaction while a temporary data reader may still be open, probably the one used to load the copied rows or the logo. So I am closing it with CloseTempDataReader before calling BeginTransaction. I prefer that over hunting down each reader that might be left open, because every path that reaches the insert is covered.

The test extends the existing Delta Travel scenario. It opens the add page with that CompanyID and checks that the Arabic name "دلتا" is prefilled. Then it posts "Delta Copy" with one dictionary row, language 2 and name "نسخة". The a_CompanyLogo action is set to "1" and the logo field is empty. It expects a redirect. Finally it asserts in one comparison that the new company's CompanyLogo equals the source's and that its single dictionary name is the one posted. That pins both the kept logo and the saved detail.